The sheet-margin getter and setter, and the code that calls them, use positional names like w1–w4, margin1–4 and m1–m4. Which value is top, left, right or bottom is only stated in side comments. Readers have to cross-check the storage order to see what each number means.

The label-overflow check also reuses the same scratch variables for unrelated values, so mix-ups are easy. I want every margin and size to carry a meaningful name, with no change in behaviour.

GetSheetMarginSize defaults all four outputs to 7. If the stored entry is empty, it writes those defaults back through SetSheetMargnSize. It then parses "top,left,right,bottom" into w1–w4, and only comments say which is which. The main window's overflow check reuses nX, nY, nMargin and nYm across GetSheetSize, GetSheetMarginSize and GetLabelSize. Working out that the horizontal case subtracts left+right and the vertical case subtracts top+bottom takes careful tracing, even though both appear to be right. The sheet dialog's margin1–4 and the label dialog's w1–w6 and width2 have the same problem.

I'll rename the parameters to top, left, right and bottom but keep their order. The stored string format depends on that order, and existing positional callers keep working. I'll probably still check that nothing passes these arguments by name. In the overflow check I'll use discards for the GetSheetSize values that are ignored, and named locals for margins and label width/height. I'll also rename the label dialogs' width2 control to height1, which means the XAML x:Name has to change as well. Parsing stays the same, including TryParse's fallback to 0 on a bad field.

A test should pin down that "1,2,3,4" reads back as top=1, left=2, right=3, bottom=4. It should check that an empty entry yields 7s and stores "7,7,7,7". It should also confirm the overflow warning still subtracts left+right when nCutH is 0 and top+bottom otherwise.